The test factory for the NSI program cannot yet host the new Kafka publish tests. Each test starts its own program on its own database, but queued tasks and timestamp handling behave differently from production. Several program instances in one test process must each run their own background jobs against their own database, with the same timestamp behaviour the real application uses.

Today the factory creates a fresh database per instance and passes its connection strings to the program, plus any extra settings. What it does not account for is process-wide state. Npgsql reads the "Npgsql.EnableLegacyTimestampBehavior" switch once, on first use. The real application sets it in NsiApplicationInit, but the factory's constructor runs "create database" through Npgsql before the program starts, so the switch is read as off. I set it in a static constructor so it is in place before any instance touches Npgsql. Setting it in the instance constructor would probably also work, but a static constructor makes clear it is a one-time, process-wide step.

Quartz also keeps its schedulers by name for the whole process. Two programs in one test run would share the default scheduler, and queued tasks could run against the wrong database or collide on shutdown. I configure QuartzOptions.SchedulerName to the unique DatabaseName through ConfigureServices. The Kafka publish test, which waits on queue_task states, should pin down that tasks reach CompleteState.